The 入出金日計表 (daily cash in/out report) does not work as a daily report. It adds up every receipt or payment in the chosen date range into one row with no date on it. The user cannot see the figures for each day. The report also does not carry the start and end dates that other reports show in their headers.

It should give one row per slip date within the range, in date order, each with that day's totals.

The report tests also need to cover 日計表. They should leave no database session behind that could block the next test class from resetting the database.

Today the 入出金日計表 query in basCrystalReport selects @p2 as SalesStockFluge and a COALESCE'd Sum of strFinish(5) as GrandTotal. It adds ten COALESCE'd Total/ClassName pairs and filters with strFinish(7) BETWEEN @p0 AND @p1. There is no GROUP BY, so the aggregate collapses the whole period into a single row with no date in it. That is why the report reads as a period total, not a daily one.

The date column is already in strFinish(7), because the WHERE clause filters on it. So I select it as SlipDate, group by it and order by it. I also return @p0 and @p1 as StartDate and EndDate, which is probably what the report header expects, as the sales slip list does. With grouping, an empty range yields no rows rather than one zero row. That is why I drop COALESCE around the sums. A per-category total can still be null for a day only if every value in that day's column is null. The seeded expectation shows Total1 as 0, so the stored value is zero, not null.

In the test, the 入出金日計表 row now expects SlipDate 2024/05/25 alongside the same totals. I add a 日計表 case with two sales rows, 2024/05/10 and 2024/05/20, ordered by date. That pins per-day splitting and ordering on a report that should already behave this way.

Separately, ReportTests uses the shared basUtility.Cnn and never releases it. Other classes probably reset the database, and an open session, or a pooled physical connection kept alive after Close, can block that. So I make the class IDisposable. Dispose closes Cnn if it exists and calls NpgsqlConnection.ClearAllPools, so nothing lingers between classes.